The MySQL-backed tests each set up their own throwaway database by hand: they connect as a fixed user, create the database, and then make only the few tables they need, with their own column definitions. So they test against a schema the program never produces. The same setup and teardown is also copied into several test classes. I want these tests to run against a database built the way the program really builds one, through its own MYSQL.Create_MysqlDatabase, with one shared setup. Then schema drift in the real creation code shows up in the tests instead of being hidden by hand-made tables.

Right now the MysqlConnectTests constructor sets the MSSQL server, username, password and database fields and runs CREATE DATABASE on a GUID-suffixed name over a raw MySqlConnection. It then sets Database_Mode to "MYSQL", calls connectmysql and asserts that MYSQL_CONNECT_ERROR is empty. Dispose closes conn_MYSQL and drops the database. The test makes its own t_core table before inserting and selecting. FrmWinTests and SqlBackupTests repeat the same block almost word for word, each with its own invented tables: data_win_lotto and option1 in one, a three-column MEMBER in the other. The backup test's summary says Create_MysqlDatabase couldn't be used because MySQL refused its LIMIT_RUM table. I'm now treating that as resolved, but I still need to confirm the creation script runs cleanly on the test server.

The fix is one disposable test fixture that all three classes hold as a field. It creates the database through Create_MysqlDatabase, connects, checks that the connect error is empty, and drops the database on dispose. I prefer that to keeping per-class setup with a call to the real creator added, because the copying is the other half of the problem. It also lets me drop the MySql.Data import from this file.

With the real schema, this test stops creating a table and uses an existing one. type_group looks like the right fit. I need to check that it really has exactly two columns, id and name, in that order, because the INSERT lists no columns. I also need to check that nothing already in it would upset the ordered SELECT. MEMBER in the real schema probably has more columns than the old hand-made one. So the backup test should insert only Id and name, select only those two, and compare a two-item row instead of including a date. FrmWinTests no longer builds data_win_lotto or option1; the form should find them empty in the created database. In the Dispose of MysqlConnectTests and FrmWinTests, the dialog closer should still be released before the database is dropped.

The connect test should still pin down the same things. A plain INSERT through LottoModule.connect works, a SELECT returns its rows in the requested order as a DataSet, and CodeErr stays false. Now all of that runs against a table the program itself creates.